The HttpServer component can be configured but not started or stopped from code, so it is unusable as a server. Callers need Start(address, port), a parameterless Start() and Stop(). They should report failures through LastError, OnError and ThrowError, as the other components do.

Today HttpServer holds settings such as the address, port, directory, identity and log options. It has no public method that hands them to the native library. The smoke program can only check IsInitialized. I will add Start(localAddress, localPort) and a parameterless Start() that reuses the stored address and port. Start refuses a second start while a handle is held. It marshals the config strings and frees them whether or not the native call succeeds. It keeps the event delegate in a field so it is not collected. It reports failure through Error(), and it fires OnStart only on success. Stop returns true when no server is running and fires no OnStop. I chose that over raising an error, because stopping an idle server is harmless and callers can then call Stop unconditionally.

The smoke program should call Start instead of reading IsInitialized. The tests should pin down one thing the test environment probably always does: refuse the start with ProductNotLicensed. That code should replace a preset LastError of InvalidParameter. The tests should also check that OnError receives the same code, that OnStart never fires, and that IsActive stays false. With ThrowError set, the parameterless Start must throw. Stop on an idle server must return true even with ThrowError set, and must not fire OnStop.